The tests for the transfer vehicle card only cover editing a single listed vehicle. They check that a save without a route is refused and that the new driver and meeting time are stored. The card's bulk change, opened from the transfer operation list on the selected arrivals, has no test at all. We need coverage showing that every vehicle behind the selected arrivals gets the chosen driver and that their other fields stay as they were. Then a regression that overwrites vehicle, route or meeting place, or skips some selected rows, would be caught.

The existing test builds everything inline. It starts a session, creates a ready job through TransferOperationListTests.ReadyJob and creates a driver. It writes one arrival with UpdateTransferInfo, then grants "TransferOperation" and reloads the authority list. It opens TransferOperationList and sets radioGroup1 to arrivals and ServisradioGroup2 to the transfer service. It sets the begin and end dates to the fixed Day and clicks simpleButton1 to list, expecting no dialogs. Only after that does it reach the part it actually tests: opening the vehicle list and the single-vehicle card.

A bulk-change test needs almost all of that setup again, plus a second arrival. Copying it would leave two long blocks that must be kept in step whenever the screen's listing steps change. So I'll pull out two static helpers. Arrival(hotel, job) writes an arrival for Day tied to a given tour vehicle. ListArrivals() does the grant, opens and shows the screen, picks the filters and dates, clicks list, asserts that no dialog appeared, and returns the screen. The existing test then keeps its using block around the returned screen, so disposal works as before. The class summary should also mention the bulk change.

In the new test I create two ready jobs with distinct vehicle codes, "V8" and "V9", so they don't collide with the "V7" used by the other test. I also create a separate driver, "D3"/"Can", and refresh DriverList, since the card's lookup probably reads it. Each job gets its own arrival, at a different hotel, so the arrivals grid has two rows pointing at two different vehicles. Then I select all rows in gridView2 and click barButtonItem27, which I take to be the bulk-change entry. I answer the card through Dialogs.Answer with a callback that checks checkEdit2 (the driver toggle, as I understand it), sets searchLookUpEdit2 to the new driver and clicks KaydetbarButtonItem1. Assert.Empty on the collected dialogs means the save should not raise any message. I still need to confirm that the OK answer is the right way to close the card in this flow, and that checkEdit2 really gates only the driver field.

What the test should pin down has two parts. First, both vehicles, not just the focused row, end up with the chosen DriverId. Asserting over both jobs catches an implementation that only applies the change to the focused arrival. Second, a bulk edit with only the driver toggle on must not touch anything else. I read the second vehicle before opening the screen and compare its VehicleId, RouteId and MeetingPlaceId afterwards. That catches a save that writes back blank or default values for unchecked fields, which is the likeliest way a bulk form goes wrong. I compare them as a tuple so one failure shows all three fields together.

Edge cases worth thinking about: both arrivals point at distinct vehicles, so this doesn't cover several arrivals sharing one vehicle. That would probably just mean one update, and I'm leaving it out for now. The test also relies on ReadyJob producing vehicles that already have a route and meeting place. Otherwise the "unchanged" comparison would trivially pass on nulls. I should check what ReadyJob fills in, and if it leaves them empty, set them before reading the before state.

No production code changes with this. Only the test class is restructured and extended, and the helpers stay private to the class, since TransferOperationListTests already owns ReadyJob.